The find/replace and spellcheck tools misbehave in several ways. Find Next with the search direction set to Up does not reliably step backwards through the matches on the page. In the spellchecker, pressing Change when no suggestion is chosen should leave the page alone. A correction that is longer than the misspelled word should not throw off where later errors are found, so the right text still gets highlighted and replaced. The sentence shown for an error at the very end of the page should keep its last letter. The tests should cover all of this.

The tool tests already check that Replace and Replace All only change the page in edit mode, and that the spellchecker can change a word, ignore a word and ignore all. They never search upwards, never press Change without a suggestion, and only try a same-length correction ("Thsi" to "This"). Each of the problems below probably lives in one of those untested paths, so I want the tests to exercise them directly.

For searching upwards, I'd guess the backward search starts at the wrong place or is off by the length of the match. That would make it find the same hit again or skip one. Once Replace All has run, I set radioButtonUp and press FindNextButton twice. The selection should land on the later match at 8 and then the earlier one at 2. Two steps matter here, because the second proves the search moves on from the current selection and does not stick. The fix probably belongs in the upward branch of the find logic, and that code still needs a look.

In the spellchecker, the offsets of later errors are probably worked out once before any change is made. When "Wrod" becomes "Wordy words", every later error moves right, and the stale positions would then point at the wrong characters. I could recompute all the offsets after each change, but it is simpler to add the change in length to the positions still waiting. I also suspect the sentence is cut with an end bound that drops one character when it reaches the end of the text rather than a period. So "One eror here" has no closing period on purpose. For Change with nothing chosen, the likely cause is that an empty or stale suggestion gets written in. It should do nothing.

The test types "Wrod speling. One eror here". It presses buttonChange before anything is selected and checks that it stays on "Wrod". Then it updates to "Wordy words" and checks that the next error is "eror" with the sentence text "One eror here". At the end it checks that the page reads "Wordy words speling. One eror here". Since "speling" was ignored for good earlier, it must not come back here. I am pulling the select, replace and press Change steps into a helper called Update, because two dialog callbacks now need them. The helper returns the sentence box so the later check can read it. The count of dialogs seen should stay at 5.